The cash-sheet check that asks whether a SASE movement key already exists builds its query through an unqualified DB, which no longer clearly points at the accounting database. It should run against the accounting data, as the other accounting-side queries do.

ExistePkFolhaCofreSASE builds a SubSonic select through a bare DB.Select, runs ExecuteDataSet and takes Tables(0) to decide whether any row matches PkFolhaCofreSASE. The bare DB name is the weak point. The same unqualified call is being moved to DALContab.DB in the encargo checks, the LOG reads, the amortization SQL and the orçamento service. That suggests DB is probably ambiguous now, or may resolve to something other than the accounting provider. I'll qualify it explicitly as DALContab.DB rather than adding an import alias, so each call site states its database and cannot be silently rebound later.

The query shape, filter and return logic stay as they are. The select and from pair a D_RegistoFolhaCofreMovimentoASE column with M_FolhaCofre.Schema, which deserves its own look, separate from this. A test should call the function with an existing key and with an unused key and check it returns True and False. That confirms the query builds and runs against the accounting data.